The touch controller's EasyTouch event handling is unreliable. If the drag, zoom, rotate or tap switches change after the controller has subscribed, disabling it can leave handlers attached, so a disabled or destroyed object keeps reacting to gestures. Setting the tap trigger more than once, or while the component is disabled, can make one tap fire the callback several times. The gesture handlers also throw an exception when the picked object has no parent. Handlers should be attached exactly once while the component is enabled, be fully detached when it is disabled, and a root-level pick should be ignored without error.

The disable path detaches each group of EasyTouch handlers only if its switch is on now. On_Drag and On_DragStart are removed only when _Drag is true. The pinch handlers depend on _Zoom, Swipe2Fingers and Twist on _Rotate, and SimpleTap on _Trigger. The subscribe side reads the same switches, but nothing stops them from changing in between. If _Trigger is set to false after On_SimpleTap was added, disabling the component never removes it. The static EasyTouch event then keeps a reference to this MonoBehaviour and calls into it after it is disabled or destroyed.

The method that sets TriggerAct and _Trigger makes this worse. When trigger is true it adds On_SimpleTap every time it is called and never removes an earlier subscription first. Calling it twice gives two subscriptions, and each tap runs TriggerAct twice. It also subscribes when the component is disabled. The comment I plan to add says OnEnable handles subscription in that case, so I expect a second subscription once the component is enabled. I should confirm that against OnEnable.

The simplest correct fix is to stop making the unsubscription depend on state. Removing a delegate from a C# event that does not hold it does nothing, so the disable path can remove every handler it could ever have added, whatever the switches say. I considered tracking what was actually subscribed with separate bookkeeping flags. That adds state that can drift out of sync, and unconditional removal makes it unnecessary. In the trigger setter I remove On_SimpleTap first, then add it again only if _Trigger is true and isActiveAndEnabled. A disabled component is left to OnEnable. Turning the trigger off while enabled now really detaches the handler, and repeated calls leave at most one subscription.

The gesture handlers check ownership with gesture.pickObject.transform.parent.gameObject == gameObject. When the picked object sits at the root of the scene, parent is null and reading .gameObject throws. Comparing gesture.pickObject.transform.parent == transform gives the same answer for a real parent and simply returns false for a null parent. I apply this in the drag start, drag, and both pinch handlers, covering the ARPicture, Video and CarveImage cases. Some of these checks already test gesture.pickObject first. The drag start and drag checks do not, so a gesture with no picked object can still throw there. That is a separate issue I should look at, and this change does not address it.

Nothing else in the file should need to change for this. OnEnable probably still subscribes based on the switches and I am not altering it. It is still worth checking that OnEnable cannot itself add a handler twice, for example by being called after the trigger setter has already subscribed.

A test should cover the case where a switch is turned off after subscribing and the component is then disabled: no handler should fire on later gestures. It should also call the trigger setter twice while enabled and check that TriggerAct runs once per tap. It should call the setter while disabled, then enable the component, and check that there is still one call per tap. Finally it should send a pinch or drag with a parentless picked object and check that no exception is thrown and the transform does not change.